The match-report test that checks the Risk button while the player is strained no longer matches how strain builds up in play. Right now it forces the state by hand with a fixed malus, so it never exercises the real path where repeated risky actions block Risk. The test should reach that state through normal play and still confirm that time stalls, the strain image shows and the malus recovers.

Today the test calls Strain(RS.CalcConfig, -0.6f) to put the config straight into a strained state. It then taps Risk and checks five things: PlayMinuteSummed does not move, the Risk image's overrideSprite is StrainImage, and after Act() the minutes advance, the AverageMalus is above -0.6f and Pressure stays in range. That hard-coded value means nothing once strain comes from real actions. The Strain helper also skips whatever game logic actually blocks Risk, so the test could pass while that path is broken. I'll drive the state instead: call Act(true) in a loop until RS.RiskIsBlocked() is true, capped at 12 iterations so the test can't spin forever. Then I record the malus and the minutes at that moment, and assert that after the next action the malus is greater than the recorded value rather than a constant.

One catch is that the risky actions probably move the ball, so the pitch position may end up somewhere the next Act() behaves oddly. I'll reset it with CurrentPitchState.SetCurrentPosition(FieldZone.MIDFIELD_MIDFIELD) before acting. The button-text checks, the stalled-minutes check and the Pressure range check stay as they are. If 12 tries never block Risk, the stalled-minutes assertion or the image assertion fails and tells us so.